The font descriptor dictionary this class writes has wrong keys. Every entry name is produced by calling EvoPdf.ViewerPreferences.DecryptString with an empty string and a small integer. The value of that call does not depend on which entry is being written in any way that can be checked, so the output cannot be confirmed against the PDF specification. Readers need the standard descriptor keys (Type, FontName, Flags, FontBBox, the metrics, the FontFile streams) to find and render embedded fonts. The descriptor should carry exactly those names, written plainly, with its values left as they are.

This class builds a PDF font descriptor dictionary through a series of protected methods, and each one calls Put or Add. Every key today comes from EvoPdf.ViewerPreferences.DecryptString("", key), where key is a local integer. The integers repeat across methods: 17 appears for three entries, 8, 10 and 11 each appear twice, and the input string is always empty. I can't tell from the call site that each method gets its own correct name, and I don't want to reason about what the helper returns. The reliable fix is to write the name each entry must have.

The names to use follow from the values and from the font descriptor layout. The Type entry holds the name FontDescriptor. Then come FontName, Flags, FontBBox, MissingWidth, StemV, StemH, ItalicAngle, CapHeight, XHeight, Ascent, Descent, Leading, MaxWidth, AvgWidth and Style. The embedded font goes under FontFile3, with the stream's Subtype set to OpenType when the enabled flag is on, or under FontFile2. The method names often don't match what they write. AddPageCountEntry writes Flags, AddColumnsEntry writes Ascent, and Keys writes AvgWidth. Why they are named this way is unclear. Renaming them would touch callers I haven't checked, so I leave the signatures alone and fix only the keys.

I could instead correct the helper or its integer arguments. That would make each key depend on a call I can't check here, and the empty first argument suggests the call site itself is broken. Literal PDF names are easy to read, easy to compare with the specification, and don't change at runtime. The same conversion is happening in neighbouring classes. The CID font dictionary now writes Type, Subtype, BaseFont, CIDSystemInfo, FontDescriptor, DW and W. The catalog reads PageMode, PageLayout, Outlines, Names and Metadata. The annotation element reads Rect and Contents. This class should match them.

A few cases need care. AddArrayEntry returns early if the dictionary already contains the key, then calls Add rather than Put. The check and the Add must use the same literal, MissingWidth, or an existing entry would be duplicated. AddNameEntry builds its ViewerPreference with the constructor instead of CreateName, and I keep that. AddFieldEntries writes Subtype into the stream root before wrapping the root under FontFile3. The guard conditions around AddDestinationEntry, AddFieldEntries and MarkModified stay as they are. I am not changing what values are computed, only where they are stored. The key locals become unused once the names are literal. I leave them in place for now, since removing them has no effect on behaviour and only adds noise.

Other files still pass DecryptString results into exception messages, for example in the CID font's null checks and in PageElement2. Those messages are not dictionary keys, so this task doesn't need them. They probably deserve their own look later. Any code that reads these descriptors back with GetItem under the old names also needs checking so that writer and reader agree. The catalog's LoadEntries is not one, since it reads catalog keys rather than descriptors, but there may be some.

A test should build a descriptor, call the Add methods, and check that each expected key is present with the value it was given. Flags should hold the PageMode number and FontBBox the Bounds rectangle. Type should be the name FontDescriptor. The test should also cover three more cases. With enabled set, the FontFile3 stream carries Subtype OpenType. Calling AddArrayEntry twice leaves a single MissingWidth. Serialising the dictionary shows keys that a standard PDF reader recognises.